When a saved hero whose act is already under way is loaded from the main menu's saved slots list, pressing Confirm on the act selection screen starts that act over from the beginning. The completed quests are kept, but the active quest, active task and location go back to where the act begins. Players lose their progress just by picking their own slot. Confirm should carry on with the act in progress, with quest, task and location as saved, and should begin an act only when none is in progress or when a different act is chosen.

In ActSelectionScene, detailsPanel_ButtonConfirmClicked calls XQContext.BeginNewAct(act) every time and then NavigateToGameScene(). BeginNewAct probably resets the active quest, task and location to the act's start, so a loaded slot that is mid-act is put back at the beginning. The fix is to call BeginNewAct only when XQContext.ActiveQuest is null or the chosen act is not the current one (!act.IsCurrent). Otherwise the context is left as it is, and the game scene loads at the slot's location.

I keep the guard inside the confirm handler rather than making BeginNewAct skip its own work. BeginNewAct is also how a new act legitimately starts, and the test setup relies on it to put a hero at an act's start. The edge cases are a fresh slot with no active quest, which must still begin the act, and a player who picks a different act, which should still begin that act. The class summary and the handler's doc comment need updating. The comments on the game-over "lost run" path and on ConfirmExit_Closed should say that act selection goes on with the act or task still in progress. I should check those flows against the new rule.

The existing saved-slots test should load Bo mid-act. The setup begins act 1, completes tasks until a quest is done, then completes one more task. The test records the quest ID, task ID, location and completed quest, presses Confirm, and asserts that all four are unchanged. It then steps a frame and checks that the log names the saved location in quotes.